The encryption helpers name their crypto stream local `src`, which reads as "source" even though each stream is written to and pushes its output into a memory stream. That misleads anyone reading the code. Give the variable a name that says what it is, with no change to behaviour, as part of a small tidy-up.

Right now `Decrypt(byte[])`, `Decrypt(Stream)` and `Encrypt(byte[])` each call `init()` and build a `CryptoStream` in `CryptoStreamMode.Write` over a target stream, stored in a local called `src`. In the two byte-array methods the input is written through it and `FlushFinalBlock()` is called. Then either the `MemoryStream`, rewound to position 0, or its `ToArray()` result is returned. `Decrypt(Stream)` hands the crypto stream back to the caller. In Write mode this object is where data goes, so `src` suggests the wrong direction. I will rename it to `cs`, the usual short name for a `CryptoStream`.

I am keeping the rest of the structure as it is. If I wrapped the stream in `using` while I am here, disposing it would probably close the `MemoryStream` that `Decrypt(byte[])` returns, and would break the stream that `Decrypt(Stream)` gives back. So this stays a pure rename, together with a comment typo fix elsewhere in the same cleanup. A test should pin down that encrypting and then decrypting returns the original bytes, and that `Decrypt(byte[])` still returns a stream positioned at 0.